The matrix dump, written to FinMtx.txt in the log folder, builds its path with a hard-coded backslash. On systems that do not treat backslash as a separator, the wrong path is checked, deleted, written and opened. The path should resolve correctly on every platform.

In Frm_ResultsCalculate the final-matrix dump joins DirLogN and "\FinMtx.txt" four times. That path is used to test whether an old file exists, to delete it, to write it through File_DumpMtx, and to open it with Process.Start. On a system where backslash is an ordinary filename character, this gives a file literally named with a backslash rather than one inside the log folder. The same pattern runs across the project: PreMtx.txt, the group summary and FPS2 logs, the flying order export, the actypes files and the web explorer paths. I'm switching all of them to a forward slash, which .NET accepts as a separator on Windows as well.

Path.Combine would be cleaner, but a one-character swap keeps every call site in the same form as its neighbours and keeps the edit small. All four uses must change together, or the delete and the write would point at different files. A test should confirm that FinMtx.txt lands inside DirLogN and that a stale copy is replaced. Whether Process.Start opens a bare .txt path on each platform still needs a check.